The 48-byte record that the record-copy and record-move helpers work on carries the type name C9qState. That name says nothing about what the record is. A reader of CopyRecords48, CopyRecords48Forward, MoveRecords48Backward, PassCepRecords and MakeDefaultRecord has to dig into offsets to learn that it is a state record made of four ints and two embedded byte buffers. The type should have a descriptive name, used the same way in every signature and cast across the module, so the copy helpers read clearly. Behaviour must not change at all.

Today the block helpers take C9qState pointers. CopyRecords48Forward does nothing when @for equals @get. Otherwise it computes the source field addresses once from @int, at offsets 4, 8, 12, 16 and 32. It then loops, copying the leading int and the ints at 4, 8 and 12, and passing the buffers at 16 and 32 through CopyByteBuffer. Each pass advances @for by 48 until it reaches @get, so every destination record gets a copy of the same single source record. MoveRecords48Backward steps @get and @int down by 48 and copies field by field, so it works from the top down. CopyRecords48 just forwards to CopyRecords48Forward. PassCepRecords and MakeDefaultRecord take double pointers to the same type and ignore them.

The problem is only naming. C9qState is opaque, and the related helper in the other file is called CopyC9qState, which repeats the same meaningless tag. The struct is a state record, so StateRecord is the name I want. I will use it in every signature and every pointer cast in these helpers: the parameter types, the five precomputed source pointers, the advance of @for, and the decrements in the backward move.

The code itself suggests an alternative: drop the pointer type and work on nint or byte* throughout, since every access already goes through raw offset arithmetic. I don't want that. A typed pointer still documents which buffers hold these 48-byte records and keeps callers from passing an unrelated struct pointer by accident. A rename keeps that benefit and changes nothing at runtime. All offsets, the 48-byte stride and the equality checks must stay byte-for-byte identical. The rename touches no field layout, so the struct's size and field positions are unaffected.

Other places have to change along with this file. CopyC9qState becomes CopyStateRecord with StateRecord parameters. AddC6zItem and SetA57Cursor take StateRecord* in their second argument. The struct declaration itself must be renamed wherever it lives. Every remaining reference to C9qState across the project probably also needs updating, and a build with no leftover references is the real check. The type name should not leak into any serialized or reflected form, but that still needs a look in case anything keys off the type name as a string.

A test should pin down behaviour that must survive the rename. CopyRecords48 with equal begin and end pointers writes nothing. A forward copy over several 48-byte slots fills each one with the source's four ints and independent copies of both byte buffers. MoveRecords48Backward over overlapping ranges, with the destination above the source, reproduces the original records in order and returns the lowest record written. Running these before and after the rename and seeing identical results confirms the change is purely cosmetic.